Handing an animator controller to Canimator currently does nothing. Only states passed to InitAnimation exist, so an object configured through its controller has no states or triggers to play. The controller's clips should become the usable states and triggers. A controller that has no clips should not wipe states that were already set up.

SetAnimController has an empty body today, and its comment says the states come only from InitAnimation. A caller that configures an object through its RuntimeAnimatorController therefore ends up with no states. Play, Play2 and Play3 then have nothing to work on. The fix is to read the controller's animationClips, take each clip's name as a state in the order the clips appear, and pass those names through InitAnimation. That way the state and trigger setup stays in one place and is not duplicated. I use the same array for both the states and the params, so each trigger is named after the state it goes to. That fits Play2, which goes to the state with the same short name.

The edge cases are a null controller and a controller with zero clips. In both, I return early so that states set earlier by InitAnimation survive, and I update the class comment to match. A test should check three things: clip names become states by index, triggers named after a clip reach that state, and a null or empty controller leaves the earlier states unchanged. Whether callers depend on the old no-op behaviour still needs a look.